The personal mute checkbox in the assistant workspace does not recover well when the server rejects a save because the preference version has changed. A click should save using the last version the client knows about. If the server answers with a 409 version conflict, the app should fetch the server's current muted state and version, show that state, and tell the user "设置已被修改，已读取最新状态。". The next click should then save normally. Without this, a stale version can leave the checkbox out of step with the server, or make later clicks fail. The flow also needs a regression check in the offline self-test run.

Right now the CheckedChanged handler on mutePersonal is an inline async lambda that awaits ChangePreferencesAsync. Another handler awaits the same method after checking applyingPreferences, which exists so that programmatic updates are not saved back. I am moving both onto one path. The checkbox subscribes to a named OnPreferenceChanged handler, and the other caller awaits SavePreferenceAsync. On a version_conflict, that path should re-read the server state instead of only reporting an error. The event wiring and save behaviour live in other files, and the wiring in particular still needs a look. Here I add the regression test that pins the behaviour down.

VerifyPreferenceRegression builds a PortalClient with an offline transport. Session, login and account paths return fixtures. Any unknown path throws OperationCanceledException. The preferences endpoint keeps a server version of 3 and counts POSTs, and it throws ApiException(409, …, "version_conflict") when expected_version does not match. The form starts with preferences at Version 1 and unmuted, so the first click is bound to conflict.

The test needs the form handle forced and workspaceOpened set so the controls are live. It pumps Application.DoEvents while preferenceBusy is set, for up to 4 seconds. After the first click it asserts exactly one POST, the checkbox reverted to unchecked, preferences.Version equal to 3, and the conflict status text. The one-POST check also proves the re-read applied values without triggering another save. After the second click it asserts two POSTs, the server muted, the box checked, and "已屏蔽，验证码仍保留。". The self-test runner calls the method and adds a matching PASS line.